The Lpd test class keeps every Lpd it creates in a static list so none is finalized mid-run, then suppresses their finalizers in a Dispose hook. This is more machinery than the problem needs and depends on Dispose running after each test. Each test's Lpd should simply never have its process-ending finalizer run, with the test class left simple.

Right now LpdTests implements IDisposable, and its Manager helper adds every new Lpd to a static kept list. Keeping them referenced stops a collection during the run from triggering the Lpd finalizer, which, per the comments, ends the process. Dispose then calls GC.SuppressFinalize on each kept instance so the finalizers don't fire at domain unload and crash the test host. The list only grows, and each Dispose walks every Lpd from earlier tests again. Protection also relies on Dispose running.

The simpler way is to call GC.SuppressFinalize(lpd) right where the Lpd is created in Manager. A suppressed object is never finalized, whether it is collected mid-run or at unload, so the static list and the rooting lose their purpose. With those gone, Dispose has nothing left to do, so I drop IDisposable and the System.Collections.Generic using. I'll move the explanation into a comment next to the call, mentioning ComLifetimeManager as the component behind the exit. The tests themselves stay as they are. What matters is that the whole suite finishes with the test host intact, including when a GC happens in the middle.